The craft panel shows the selected recipe through its own separate description view. Elsewhere the game already has a shared item info panel. The craft screen should show the selected item's details through that shared panel, so item information looks and behaves the same across the UI and there is only one view to maintain.

Right now CraftPanel keeps a field typed as CraftDescriptionView. It calls Initialize(_gameManager) once the category buttons are set up and SelectCategory has run on the first button. When a slot matches the chosen item, it calls SetItem(item). I want to retype that field as the shared ItemInfoPanel from UI.HUD.raft, which means adding that using. Initialization becomes Init(_gameManager, false), and selection becomes ShowPanel(item). The false flag probably turns off behaviour that only makes sense in the HUD, such as item actions. I need to confirm what it controls. I'm keeping the field name CraftDescriptionView so the serialized reference in the scene or prefab is less likely to break. It still has to be reassigned in the editor, though, because the component type changes.

I also need to check whether anything else still refers to CraftDescriptionView. If nothing does, it can be retired. A test should check two things. Selecting a recipe slot passes exactly that item to ShowPanel. Only the matching slot gets Selected(true).